When the notify form is shown for ConfirmInvalid, the rule choice is hidden, yet clicking OK still overwrites any saved rule for the current site with whatever the hidden radio buttons hold. The site's existing saved rule should stay untouched, and no new rule should be added.

Right now the loop over PEConf.Instance.SavedRules treats any entry that starts with refurl plus "/" and has its last slash at refurl's length as the site's existing rule. It clears find and rebuilds that entry from radioButtonThrough and the other choices. This happens even when isValid is false. Only the step that adds a new entry is guarded by isValid. So for ConfirmInvalid a saved rule such as SITE/Notify gets replaced by a choice the user never saw.

The smallest fix is to also require isValid in the match condition. For an invalid confirm, every saved entry then falls through to the branch that copies it unchanged, and the existing isValid guard still blocks any addition. The alternative is to skip the whole loop when isValid is false. I prefer the guard because the rules list is still rebuilt from all the saved entries, and I don't need to work out what skipping the loop would mean for writing the rules back. I will also update the comment. The test for ConfirmInvalid should seed a site rule next to "(default)/Confirm" and check that both survive clicking OK, in their original order.